The deploy box still scans every possible character id each time it opens. It also keeps a separate id on each deploy slot, even though owned knights always fill ids from 1 upward with no gaps. I want the box to rely on that ordering. It should only build slots for newly owned knights, and each slot should be named for the knight it shows so it is easy to spot in the hierarchy.

Today `OnEnable` walks every id from 1 to `csData.Inst.MaxChar` and skips any id that is not owned. It reuses templates it has already made, creates a new one only when it runs out, and writes `id` into each slot. That copy is redundant. A newly hired knight takes the first free id, so owned ids form an unbroken run from 1, and slot index plus one already is the knight id. I plan to start at `tmplts.Count + 1` and keep going while `csData.Inst.Owned( id )` is true. That creates only the missing slots and names each one "Deploy" plus its id. I will drop the `id` field from `csDeployTemplate` and write a comment stating the no-gap assumption.

This only works if ids can never develop a gap. If knights can be dismissed or lost, the loop would stop early, and slots for knights no longer owned would linger, so I need to check every place ownership is cleared. The loop also stops relying on `MaxChar`, so `Owned` must return false past the last id. Any code that read `tmplts[i].id` now has to use `i + 1`, and that still needs a look. A test should hire some knights, enable the box twice, and check that there is exactly one slot per owned knight with the expected names.